When a backed-up mail is restored in deprovisioning mode, the content that was downloaded from cloud storage is gone by the time the mail importer tries to read it. The encrypted temp file is thrown away as soon as the download stream is closed, even though the IV, key and random block are still kept on the message for later. The restore needs that content to stay readable until the import reads it back.

In CloudStorageMailExporter, once the raw object is downloaded into an Rfc822CryptoStream and the hash check is done, the code sets the stream's BackingFileOperation to Delete. It then stores the AES IV, key and random block on the mail (StoreIVBytes, StoreKeyBytes, StoreRandomValue). Those fields only matter if someone later opens the backing file. The comment says they are kept "for later use," but the file is deleted when the stream is disposed. So when MailMessageUtils.GetDataStream later tries to decrypt the content for the import, the file no longer exists.

The fix is to set BackingFileOperation to Persist, so the file outlives the stream and pairs with the key material already saved on the message. I would rather not re-download or keep the stream open until the import, because the design already plans a read-back from the file. Persisting means cleanup has to happen somewhere else. I still need to check whether the importer or the temp-folder teardown removes these files after import, so they don't pile up in the temp folder.

The test should go through SetMessageContent in deprovisioning mode with a fake ICloudStorageService. The fake writes known bytes into a HashedRfc822CryptoStreamWrapper at the path it is given and completes the write. The test then reads the content back through MailMessageUtils.GetDataStream and asserts the bytes match exactly. It needs its own storage folder under a temp directory, with the temp folder created up front, and should delete that directory at the end.